The test scene's RateTest script keeps its list of distribution channel names in a field called temoNames. The name is unclear. It reads like a typo of "temp" or "demo", and it hides the fact that the list holds store/channel identifiers ("appstore", "google", "oppo", "huawei", and so on) that feed the dropdown. Please give the field a name that says what it holds. The same channels, in the same order, should still reach UpdateDropDownItem. This is one part of a wider cleanup of misspelled and cryptic identifiers in the project, so the code is easier to read.

Right now RateTest declares a private List<string> named temoNames. In Start it calls TJSDKBase.Instance.Setup(), then appends 33 channel strings to temoNames, from "unknown" through "yiwan", in small groups. Finally it passes the list to UpdateDropDownItem, which fills dropDownItem. Nothing about the name temoNames says what the list is for. The contents are clearly distribution channel identifiers, so I'll call the field channelNames.

I could also collapse the run of Add calls into a collection initializer or a static array. That would be tidier, but it changes how the code is shaped, not just what it's called. This pass is meant to be a pure rename, alongside the ChenckBuy→CheckBuy, ChanckState→CheckState, infos→prefixes and g/i→gold/ballID renames elsewhere. So I keep every Add call and its order exactly as they are. The order probably matters, because a dropdown index could be mapped back to a channel position somewhere, and reordering would silently break that.

The field is private, so the only references should be inside this class: the declaration, the Add calls in Start, and the UpdateDropDownItem call. I still want to confirm nothing else in the class reads temoNames. Unity serializes public fields and fields marked [SerializeField], not plain private ones. That means renaming this field shouldn't lose any Inspector data. dropDownItem, the public field, stays untouched. Unlike the TjminiCon change, where StartCoroutine and StopCoroutine take the method name as a string, no string here refers to the field name, so the compiler will catch any reference I miss.

For verification, the class should compile with no leftover temoNames. Running the scene should show a dropdown with the same 33 entries in the same order, starting with "unknown" and ending with "yiwan". If there's any editor or play-mode test around this scene, it should assert the option count and the first and last entries. That pins down that the rename left behavior alone.